On Mono, the print-range screen's store selection misbehaves. The store selection window that opens with the screen cannot be used. The "n / m 店舗選択" count label does not follow the user's ticks. The store list can show a check mark that does not match the actual selection, especially on the last row. The existing screen test only compares the underlying selection flags, so it passes even when the user sees a wrong count or wrong check marks. The test should compare what is actually on screen: the count label text and the check drawn in each row.

Today `fnc画面の値` joins the range text boxes, the date, the check boxes, the radio buttons and `blnTSEL` from each entry of `mudtTENPO_SET`. The test records that string after the user's edits and again after returning, and compares both. That checks only the data. The label that shows how many stores are selected is never read. The `CheckedListBox` inside `gFrm店舗選択` is trusted to draw whatever the data says. The faults in question are all display faults: a count that is not refreshed when a single row is ticked, and a row whose check is not repainted. So the data-only string cannot catch them.

I will extend the string with two items. The first is the text of the form's label whose text ends in "店舗選択". The second is a per-row reading of what the list box actually painted. I cannot use `GetItemChecked` for the second item, because it reports the model, not the pixels. Instead I pump pending paints with a short `DoEvents`/sleep loop. Then I copy a square the height of each row from the row's start on screen with `CopyFromScreen`, and treat any pixel darker than brightness 0.3 as a drawn check. This probably depends on the list box being visible and uncovered while the test runs, and on an unchecked box having no pixel that dark. That is worth keeping in mind if the test turns flaky.

The expected string after the edits gains "2 / 3 店舗選択" and then True, False, True. These must agree with the three `blnTSEL` values already asserted. A mismatch between flags and drawn checks is exactly the failure to pin. The initial-versus-returned comparison keeps working unchanged, since both sides go through the same function. On the form side, the count label must refresh whenever the user changes a selection. The list must be repainted once it is fully built, and the store window must open only after the modal loop starts.